Several test classes each carry their own private helper that launches the phone and taps through the menus to the game page. GamePlayTests also counts drawn textures by splitting the screen dump inline in several places. The copies have already started to drift: one takes a mode and level, others hard-code the time mode and Level1, and one test spells the taps out by hand. Starting a game at a chosen mode and level, and counting a texture on the shown frame, should each live in one shared place that every test uses.

Right now GamePlayTests has a private StartGame(mode, level, stored). It calls PhoneSession.Launch(stored) and then runs "tap BtnGameModes", the mode, the level and "tap BtnStartGame". GameFlowTests has a StartTimeGame(stored) that does the same taps with BtnGameTimeShoot and Level1 fixed. EngineRulesTests has a StartTimeGame() with no stored values at all. NextLevelFollowsTheTrialMaximum calls Launch and then types the four taps itself. That is four copies of one menu path. If the menu ever changes, every copy has to be found and fixed, and a missed one fails in a way that looks like a gameplay bug.

Counting textures has the same problem. GamePlayTests has a Hearts helper that counts lines containing "texture hunter". It also has inline Split('\n').Count(...) calls for "texture shoot_glas" and "texture bullet_middle". These are all the same query with a different name.

I'll move both onto PhoneSession. The helpers depend only on Launch, Run and Screen, which the session already has. I considered a shared static test-base class, but that would force the test classes to inherit from it. They don't today, and a session method reads naturally at the call site anyway. StartGame becomes a static method beside Launch with the signature GamePlayTests already uses: mode, level, then params stored pairs. That signature covers every caller. The time-mode callers pass "BtnGameTimeShoot" and "Level1" explicitly, and the trial test passes its theory parameters straight through along with ("Level1", 50).

The counting helper becomes an instance method, Drawn(texture). It prepends "texture " so callers name only the asset, and it counts matching lines of Screen. PhoneSession needs a System.Linq import for that Count. With the helper in place I'll drop Hearts and write phone.Drawn("hunter").

The match stays a substring Contains, exactly as before. So Drawn("hunter") counts any line whose texture name begins with "hunter". That isn't a new risk, because Hearts behaved the same way, but it is worth remembering when picking names.

Argument order matters in the stored-value cases. GameOverSavesTheRound… must keep ("NumberOfTriomen", 20L) with the long type intact. ALowerScoreKeepsTheBest… keeps ("Level1", 40) as an int. In the trial theory, LicenseInformation.Trial is still set before the session starts, which keeps the previous order.

All of this is a refactor with no change in behaviour, so the existing assertions are the check. They include "Restzeit 59", "Restzeit 55", 5 then 4 hearts, 4 shoot_glas drawings and 5 bullets before and after the shake. If those still pass through the shared helpers, the helpers reproduce the old taps and counts. Other test files may hold more copies of the menu path or the line count; I should search for "tap BtnStartGame" and "Split('\n')" to catch them.